The cutscene missions register their localisation text and build the opening spawn step with their own copy of code that the main campaign and AI missions also carry. The copies already drift: only the AI missions skip keys already in the sheet. The cutscene missions should use the same text registration and spawn setup as the other missions, so a fix in one place reaches them all.

Today Register in CutsceneMissions loads the "Localisation" sheet and, for its own Text, CutsceneIntro.Text and Tutorials.Text, adds one localisation object per entry with no check for keys the sheet already holds. AIMissions does check, through a HashSet of known keys. With more shared prompt keys coming, such as the Arcade intro's 202 and 2706, an unchecked add risks duplicates. So I route all three text tables through the shared Steps.AddText. I probably want that helper to skip keys already present, the way AIMissions did, and that still needs a look.

The spawn step is the same story. The cutscene mission copies the "SpawnTeams" setup: character select on, two selectable actors, and one spawn info per entry in Actors.Units at coordinate i. Missions is gaining Spawn(players, enemies), which puts Bumblebee and Windblade first, trimmed to the player count, and then the enemies. Calling Missions.Spawn(2, Megatron1, Grimlock) only keeps the same order if Actors.Units is exactly Bumblebee, Windblade, Megatron1, Grimlock. That is probably true, but I should confirm it. A test should check the spawn infos' actor types and coordIdx values, and that registering text twice leaves each key in the sheet once.